When the sync reads a cached operator by id as an OperatorItem, it gets nothing back, even though the same operator reads fine as OperatorBaseInfo. Separately, when the server refuses an action, the cached session's status is not reset to 0. Both should work.

OperatorCacheManager.GetCacheModel picks a branch by the requested type's name. OperatorBaseInfo and SimpleOperatorItem are built from the stored DummyOperatorItem record. OperatorItem has no branch, so the result stays at its default. I will add an OperatorItem case that mirrors the OperatorBaseInfo one: check that the key exists, then convert the record. A generic fallback might also convert types I have not vetted, so I am not adding one. I will also update the comment so it names OperatorItem.

In SessionCacheManager.ResetSession, both error branches call UpdateCacheModel with the string "sessionid=" plus the id. That does not match the cache key, which is probably the numeric id, so the status is never set to 0. I will pass sessionid itself in both places.

The tests should cover both cases. First, add operator 5 with name "a" and status 2, read it as OperatorItem, and check that both fields survive the conversion. Second, add session 4 with status 3, call ResetSession with an error message, and check that the entry read back by 4L has status 0.